The owner counts on a general meeting are wrong. The total number of owners, the number present and the number represented by proxy should count distinct owners among the attendance rows. They do not pick up the attendance rows that an import creates, because those rows are typed as owners, so quorum and attendance figures come out wrong for imported meetings. These three figures should count owner-type attendances.

Separately, a meeting needs a yes/no flag that marks it as dormant ("sluimerend"). It should be stored with the meeting like its other simple properties.

GeefEigenaarsTotaal, GeefEigenaarsAanwezig and GeefEigenaarsVolmacht all filter AanwezigheidCollection the same way. They keep rows with a non-zero Klant and a Type equal to AanwezigheidsType.Klant, then group by Klant and count the groups. The present count adds the condition that the owner is not late (LaattijdigAanwezig is MinValue) and is either present or left early without a proxy. The proxy count requires VolmachtNP, a non-empty VolmachthebberGuid and the same not-late condition. Imported attendance rows carry Type Eigenaar; the import test expects rows such as "Peeters A1 300 Eigenaar". So the Klant filter probably matches none of them, and the three figures come out as zero or near zero.

The fix is to compare against AanwezigheidsType.Eigenaar in all three methods and leave every other condition alone. Grouping by Klant stays, so an owner with several privatives, like Peeters with A1 and A2, still counts once. I am not adding a second accepted type, because mixing in non-owner rows would inflate an owner count. The enum names in this area are being reworked, as the BenodigdeMeerderheid values are. So I still need to check whether anything else compares Type to Klant when it means owners: other totals, reports, or the code that makes stems per attendance. Those places would need the same correction.

The new Sluimerend flag follows the existing property pattern: a private bool backing field plus SetPropertyValue. I use nameof(Sluimerend) rather than a string literal like the neighbouring VolgensTaal, so the name cannot drift. Defaulting to false keeps existing meetings non-dormant. Whether import and export must carry the flag, and whether a schema update is needed for the new persisted column, still needs a look.

A test should import the sample meeting and check the three counts. The total should be 2 distinct owners, not 3 rows. Once everyone is marked present, the present count should also be 2. A late attendance should drop out of both the present and the proxy counts, and an owner whose only attendance has VolmachtNP with a holder Guid should appear in the proxy count. The Sluimerend flag should survive a commit and reload.